Setting a relationship attribute definition's IsValid to true currently breaks it, just as setting it to false does. Afterwards, members that go through its relationship type or attribute type fail. Marking a definition valid should leave it fully usable, and only marking it invalid should cut it off.

Right now the IsValid setter stores the value in exabyk and then always nulls exabyl and exabym, the cached relationship type and attribute type. It does this whether the new value is true or false. So a definition that is already live and gets marked valid loses its references. After that, RelType and AttrType, and anything that depends on them (probably DisplayName persistence and Destroy), fail. Clearing the caches only makes sense when the definition is being invalidated. The fix is to guard the clearing with a check for !value and to narrow the comment to match. I'm not going to refetch or rebuild the caches when the value is true. The definition already holds them, and refetching would add lookups for no gain.

I'll add a test in the relationship attribute definition tests. It builds a package, an attribute type, an object type and a relationship type, creates an attribute definition, and casts it to aqdjsc so it can set IsValid = true. Then it checks that setting DisplayName still works, that RelType and AttrType are the same instances, and that Destroy leaves GetAttrDefs empty.